When a schedule is picked from the schedule register, the copy that opens in the graph loses its ID, name, description and country settings. Opening a registered schedule should keep all of these, so that editing or sending it does not lose who it is.

Schedule.clone builds a new Schedule through the long constructor. That constructor takes the separation and interval lines, the language, the mode flags, the lamp type index, the start hour, the file name, the lamp id, the sent date and the two adaptivity values. It takes nothing for scheduleId, scheduleName, scheduleDescription, countryOffset or indexOfCountry. So any clone, including the one the form probably opens when a register entry is selected, comes out with these fields at their defaults.

I could add more constructor parameters, but that signature is already long, and other callers would probably have to change. Instead I build the copy, set the five missing fields on it directly, and return it. Clone still returns a separate object, so the register entry is not edited through the graph. A test should select a registered schedule again and check that the opened one is a different instance with the same ScheduleId, ScheduleName, CountryOffset and IndexOfCountry.